The calibration code no longer builds against the current audio-processing library. The mic gain-offset estimate and the minimum-phase filter design still refer to smoothing types, speaker-role values and a two-argument filter-design call that the library does not offer in that form. The gain offset must still meter subwoofers with subwoofer weighting and every other speaker as full range against the 85 dB reference. Filter design must accept an explicit filter length, truncating or zero-padding the amplitudes.

Right now EstimateGainOffset smooths the mic's response curve with a CurveSmoother built directly on a 16384-point RealSpectrumTransform. It picks SpeakerRole.FullRange for anything that is not VSpeakerType.SUBWOOFER, meters that through NormalizedValueSource, and returns 85 minus the level. The one-argument DesignFilters forwards to DesignFilters(amplitudes, amplitudes.Length), and I need that two-argument form to be available in this class. Elsewhere in the calibration code, calls are moving to SmoothedCurve, SpeakerRole.Speaker, ComplexBuffer.FillComplex and MinimumPhaseFilter.BuildMinimumPhase, so this file has to follow the same names.

For the smoother I switch to SmoothedCurve. It probably wants a real-valued curve rather than the complex spectrum, so I wrap the transform in ComplexToFloatFilter and do not feed it the complex output directly. That should be checked against the SmoothedCurve constructor. Only the name of the non-subwoofer role changes, to SpeakerRole.Speaker. The condition stays as it is, so subwoofers still get subwoofer weighting.

For the two-argument DesignFilters I copy the amplitudes into a buffer of exactly filterSize. Math.Min bounds the copy, so a shorter filterSize truncates and a longer one leaves trailing zeros. I then fill a complex buffer with ComplexBuffer.FillComplex and hand it to MinimumPhaseFilter.BuildMinimumPhase with true, the same pairing the calibration export now uses. I rebuild the spectrum this way and do not reuse the caller's array, so the input stays unchanged. Tests should pin down several things. The one-argument and two-argument forms should give the same result when the lengths match. Truncation and zero-padding should both produce an output of length filterSize. A subwoofer and a non-subwoofer should get different weighting from the same mic curve.